Several identifiers in the liquid and gas control data tables are misspelled: "Opend" appears in the front-door status item name and in the external vent valve ratio property, and "Vale" appears in the value parameter of the row update helper. The misspellings make the code harder to search and read, and they spread to anyone using these members. Please correct the spelling everywhere these identifiers are declared or used. The table should look and behave exactly as it does today: same item texts, same descriptions, same value formatting.

Right now the liquid table declares a public constant Item_FrontDoorOpendStatus with the value "FrontDoor". NewDataTable uses it to add a row, and the update method uses it to write "Open" or "Close" depending on liveData.IsFrontDoorOpened. The private UpdateDataRow helper takes a parameter called rowValeText and writes it into the "Value" column of the first row whose Item matches. The vent valve row is filled from liveData.ExternalVentValveOpendRatio, formatted with "{0:0.##}". The gas table has the same three misspellings. This is a naming problem only. Nothing is broken at runtime.

I will rename the constant to Item_FrontDoorOpenedStatus, the parameter to rowValueText, and the live-data property to ExternalVentValveOpenedRatio, and I will do it in both the liquid and gas tables. I also considered keeping the old constant name as an obsolete alias to avoid breaking callers. The constants are probably referenced only within this solution, though, so a clean rename is simpler, and it avoids carrying a second misspelled name around. Before settling on that I still need to search the whole project for any remaining references to the old names.

The main thing to protect is the constant's string value. It must stay "FrontDoor". Rows are found by matching the Item text through dt.Select, so a changed value would leave the row unmatched and silently blank. Any UI or export that keys on "FrontDoor" would also be affected. The property rename is riskier because it lives on the live-data type. I need to check whether anything binds to it or serializes it by name, such as reflection, data binding, or saved settings, since those would not show up as compile errors. The parameter rename is purely local.

A test should build each table with NewDataTable and confirm that a "FrontDoor" row exists. After an update, that row should read "Open" when IsFrontDoorOpened is true and "Close" when it is false. The vent valve row should still format as the existing comments describe: 0.5 gives "0.5", 1 gives "1" and 0.333 gives "0.33". That shows the renamed property is still read correctly.